The folder methods in this proxy class still call the request helper's GET and POST methods with the response as an `out` argument. The helper now takes that argument by reference instead, as the new storage, signed-URL and Revit-version classes already expect. As a result, this file no longer builds against the helper. I want every folder call updated to match the helper's new parameter passing. Folder lookup, child and subfolder listing, top-folder reading, parent lookup and folder creation should behave exactly as before, so the project compiles and one calling convention is used everywhere.

Many methods in this class talk to the Data Management service through `_reqRespHelper`. They find a child folder by name, read a project's top folders, fetch a single folder, page through a folder's subfolders, walk to a parent and create a new folder. Each one declares an `IRestResponse response`, calls `SendGETRequest` or `SendPostRequest` with a path, the token from `_getAccessToken()`, parameters or a JSON body, and `out response`. Then it branches on the boolean result and deserializes `response.Content` into a `JObject` on success.

The helper's signature is moving from `out` to `ref` for that response parameter. The newly written classes already call it with `ref response` after initializing the variable to null: `BIM360Storage.GetStorageLocation`, `BIM360SignedS3UrlGenerator.GetSignedDownloadUrl` and the Revit version lookup. `GetSignedDownloadUrl` reads `response.StatusCode` when the call returns false, so the response is expected to be usable on the failure path too. C# does not let an `out` argument bind to a `ref` parameter. So once the helper changes, every call in this file stops compiling until it is updated.

I could keep an `out` overload on the helper so these callers stay untouched. That would leave two conventions side by side, and I would need to check that the two overloads are not ambiguous. The cleaner route is one signature, with all callers using it, and the call sites here are few and mechanical.

The real constraint with `ref` is definite assignment. Most of these methods already declare `IRestResponse response = null;` right before the call. This holds in the top-folders read, the single-folder fetch, the loop over subfolder pages, the non-paged subfolder lookup, the parent lookup and the folder creation. In the paging loop the declaration sits inside the `while (next)` body, so each page starts from null and no stale response carries over. That matches what `out` gave before. The child-folder lookup near the top declares its response somewhere above the early return on an empty target name. I still need to check that it is initialized there and not merely declared, or the compiler will reject the `ref`. Beyond these calls, I should search the rest of the project for other `out response` uses of these two helper methods. The further changed files probably include the helper itself and more callers.

The behaviour on both paths has to stay the same. When a request fails, the single-folder fetch still logs at info level and returns null, just as it does for a missing folder, according to its own comment. The others keep their current handling, since only the way the argument is passed changes. I am not touching the JSON parsing, the `filter[type]=folders` query or the `application/vnd.api+json` content type for the creation POST.

Compiling is the first check. Beyond that, a test should use a fake `HTTPClientRequest` that returns canned folder JSON and confirm that each lookup still parses `data` into the expected folder objects. The same fake should return false with a populated response and confirm the methods still return null rather than throwing. A paging test should make sure the subfolder loop still steps through several pages and stops where it did before. Folder creation should still pass the body from `CreateJSONHelper.CreateNewFolderJSON` and handle a null deserialized result the same way as now.